The interop reference base type and its Pair struct now live under the SI.Interop namespace, not BRARARIO.Interop. RecruitmentFocusItemReference still derives from and takes a list of BRARARIO.Interop.InteropReference.Pair. Until it is updated, it no longer binds to the renamed base, and the FM.UI reference wrappers drift apart. It should follow the rename like the other reference classes.

Right now RecruitmentFocusItemReference inherits from BRARARIO.Interop.InteropReference. Its public constructor takes an Il2CppSystem list of global::BRARARIO.Interop.InteropReference.Pair. That constructor allocates the native object through il2cpp_object_new first and chains to the pointer constructor, then fills a one-slot stackalloc argument array. Sibling classes such as PersonSearchReference, TransferBlockedDueToStaffLimitsReference, RegionReference and SquadFilterRuleReference are being pointed at SI.Interop at the same time, so this class has to match. If it kept the old name, callers building a List of SI Pair values could not pass them here.

The fix is only in type names. I change the base class and the generic argument of the ids parameter to SI.Interop. I keep the global:: qualifier on the parameter type so the name resolves the same way as before. The allocation order, the argument array and the exception check stay as they are. One other file uses a using directive for BRARARIO.Interop, and that one also moves to SI.Interop. Files not yet updated probably still need a search for remaining BRARARIO.Interop references, leaving unrelated namespaces like BRARARIO.Bindable alone. A build is the main check. A test should construct this class from a list of SI.Interop Pair values and confirm the native constructor runs without raising.